When a CheckLogic component gets its models from CardNoList, it also picks up any "Model"-tagged card whose number appears inside a listed number. For example, card 10 gets picked up for "103,104". Only cards whose number exactly matches a listed entry should fill the slots. Otherwise stray cards take the place of the intended pair.

Right now, when CardNoList is non-empty, CheckLogic2 splits it on commas only to size ModelArray. It then walks every "Model"-tagged object and keeps the ones where CardNoList.Contains(objectID.ToString()) is true. That is a substring test on the whole raw string. With "103,104", an object with ID 10, 3, 0 or 4 matches, and it can take a slot before the real card does. The array was already split, so the right fix is to test membership in that array with System.Array.IndexOf. I won't add more string checks such as padding with commas. One edge case: entries are not trimmed, so "103, 104" would no longer match 104. That probably needs a look.

CheckLogic1, CheckLogic3 and CheckLogic4 have the same loop and need the same fix. The comments in CheckLogic1 and CheckLogic4 also describe substring matching and need updating. A test should build a card with objectID 10 next to "103,104" for each of the four logics and confirm the pair still forms.